The scanning console does not build at the moment, and it can only be built at all on a machine that has the DrabeRelCode barcode library. I want it to compile cleanly both with and without that library. When the library is left out, the barcode reading and sorting features should simply be absent, and everything else in ScannerForm should keep working: scanning, the scanner settings toggles, upload, upload-all and export. The build also needs to stop failing on the form's current compile errors, so the project can be built and worked on again.

ScannerForm is a partial class split across several files. This file imports DrabeRelCode and holds code that leans directly on that library. That code covers the handler that sorts scanned images into documents by barcode text, GetBarcodeData with its "ALL", "QR" and "1D" passes, the null-safe wrapper the scan worker calls, and the routine that shows a page's barcode texts joined by commas. Without the library, none of that compiles. The file also declares barButtonScan_ItemClick, the two upload handlers, the DPI, paper-size and scale list handlers, and the duplex and discard-blank-pages check handlers. Those names are probably declared again in another part of the partial class. If so, that would give duplicate-member errors on its own, and I still need to confirm where the surviving copies live.

I will fence the barcode-dependent code, and the using for DrabeRelCode, behind a DRABERELCODE compilation symbol rather than deleting it. Builds that do have the library keep the full barcode behaviour. Builds without it drop that behaviour entirely and do not need a runtime check. The sibling files follow the same pattern: the other usings for the library, the library setup in the constructor, and the source-events block that drives the upload dialog all get the same guard. A runtime feature flag would not help here, because the problem is that the referenced types do not exist at compile time.

The duplicated handlers I will remove from this file outright, rather than guard them. They do not touch the barcode library, so guarding them would be the wrong tool. The designer-wired events still need exactly one definition each. Before I delete anything, I have to check that every one of them still has exactly one definition somewhere in the partial class. That check covers the scan button, upload, upload-all, the three list items, and the two check items. If a subscription in the designer code ends up with no target, the build simply fails somewhere else. The unused XtraSplashScreen using goes as well.

There is one more compile error in the export loop. It assigns the result of documentHelper.GetDocumentsForHistory straight into a List<DocumentRecord>, and the helper apparently returns a list of a looser element type. I will convert it with Cast<DocumentRecord>().ToList(). Cast throws if any element is not really a DocumentRecord, so I should confirm that the helper only ever yields DocumentRecord rows. Other files are being brought in line at the same time. They rename the named arguments to InsertHistoryRecord and AddNewDocument, switch the page-type check to DocumentRecordType.HEADER, and read sqlite_master rows onto HistoryRecord.

Edge cases come from the guard boundaries. Any caller of a guarded method must itself be inside a guard, or the symbol-less build breaks. That includes the scan worker calling the barcode wrapper and whatever refreshes the barcode text for the displayed page. I should look for remaining references to GetBarcodeData and the sorting handler once the guards are in place. The surviving code should still hold the behaviour the removed copies documented. The scan button always opens the first listed source. Uploading records one at a time logs a failure and moves on. Upload-all reloads history with the end date pushed forward a day. The duplex and blank-page toggles save the setting before calling the device.

For testing, the main check is building both configurations: once with DRABERELCODE defined and the library referenced, and once without either. Past that, I want to exercise the export path to confirm the cast succeeds on real history data. I also want to click each ribbon item that lost its local handler, to confirm it still reaches a live definition.